The freepass wizard pages, such as the one that creates a new calendar, are tagged for the ServiceLine philosophy, but the wizard is meant for FocusPro. They also no longer line up with the shared code they call: the calendar localization strings have moved to a new namespace, and the busy-indicator message and the error helper now use different parameter names. The pages need to be tagged for FocusPro and to build against the current shared APIs. Their behaviour must stay the same: the busy indicator is set and cleared as before, validation errors still appear, and the wizard stays on the page when a save fails.

CreateCalendarViewModel derives from CalendarDetailViewModel and carries PhilosophySpecific with a named philosophy argument set to Philosophy.ServiceLine. It imports Common.Core.Enumerations next to Common.Core.Philosophy, and it takes its calendar strings from Localization.Presentation.Calendar. When Save is the executing command, it sends UpdateBusyIndicatorState with busy true and validates. On failure it calls SetError with errorInfoMessage set to the entity's ErrorInfo.Error. It then sends busy false and returns EntityViewModel.IsValid. Initialization runs in Task.Run, and a ContinueWith clears the indicator.

Two things need fixing. The philosophy tag is wrong, because these pages belong to FocusPro. The page also relies on shared names that have changed. The calendar strings now live under Localization.Presentation.Time.Calendar. UpdateBusyIndicatorState names its flag state, and SetError names its argument message. Since the call sites use named arguments, each one breaks until it is renamed. The Enumerations import is probably no longer needed, since Philosophy resolves through Core.Philosophy. I will drop that import rather than leave it unused.

I keep named arguments wherever the code already uses them, because a bare true or false says little to the reader. I only correct the names. For the attribute I pass FocusPro positionally. That matches how the new freepass-mode page in the same wizard writes it and keeps the wizard pages consistent.

The sibling pages need the same treatment. CreateComponentTimeProfileViewModel and AssignCalendarViewModel get the retag, the removed import and the renamed busy argument. AssignCalendarViewModel also needs its RetryRefreshViewModel and OpenInfoBarMessage.CreateError arguments renamed, and it now spells out Data.Model.Calendars.Calendar in its loop, which probably avoids a clash with another type named Calendar. The control flow stays as it is. The ContinueWith still clears the indicator whatever happens to the initialization task, and Save still sends true, then false, whether or not validation passes.

Tests should confirm that these pages resolve under FocusPro and not under ServiceLine. They should check that Save sends the indicator on and then off. For an invalid entity, they should check that SetError receives ErrorInfo.Error and that NavigatingFrom returns false.